Curse Transfusion's ray is meant to move one of the caster's debuffs onto the enemy it hits. Today the enemy gets the debuff, but the caster keeps it too, so nothing is actually transferred. The caster should lose the chosen debuff. A test should guard this.

In the bullet's collision handling, the spell gathers the owner's debuffs into a list `t` and picks one with `Globals.RandomInt`. It then adds that buff to `spell_source.applies_on_enemy` for a single apply and clears it afterward. The owner's own buff list is never touched, so the debuff gets copied, not moved. The fix is to call `spell_source.owner.RemoveBuff` with the index of the selected buff in `owner.buffs`, inside the `t.Count > 0` branch. That way a caster with no debuffs stays unaffected. I look it up with `IndexOf` because `t` is a filtered list, so its indices don't match `owner.buffs`. It is probably worth checking that `RemoveBuff` doesn't dispose of the buff object before it is applied to the enemy.

For the test, I reuse the existing burrower scenario. I build a `Spell_Curse_Transfusion` for the player and give the player a Dire Rat Bite debuff. I count the player's debuffs, then fire a bullet with zero damage straight into `RayCollisionEvent` on the burrower's fixture. The test asserts that the debuff count drops by exactly one.